Bulk reassign of a stage reviewer across several documents lacks coverage for one case. A user picks one reviewer to replace and several replacement users, and one of those users already holds that stage on some of the documents but not others. The expected result is that every selected document ends up with each chosen user in place of the old reviewer. A clash on one document must not cut short the replacement on the rest. This case needs a test so a later change cannot quietly leave documents half-reassigned.

The bulk reassign form, frmBulkReassignResource, is built from a list of document ids. The user selects a stage node in afWorkFlow and a reviewer row in the gcResources grid. btnReplaceToResources_Click then opens a search list for the replacement users. The existing tests cover things like the manual workflow case, where one user is swapped for one user in each run. None covers several replacement users at once when the runs start out different from each other.

The risky case is when the runs differ. If one chosen user already sits on the stage for the first document, the replacement there meets an existing row in WF_RUN_STAGE_RES_LIST. How the loop responds matters. It might throw, show a message and return, or skip the remaining users, and in each case the second document could keep the old reviewer or get only some of the new ones. I have not confirmed which path the current code takes, so the first job is a test that states the outcome plainly.

I set this up with two documents, 4071 and 4072, both started against the same diagram and team. The team includes ADMIN and BULKU71. I insert BULKU72 into stage 1 on the first run only. BULKU72 and BULKU73 must show up in the search list, so I clear and reinsert their ORDER_RESOURCES rows. In the form I select node "1", call afWorkFlow_Click, and focus and select the BULKU71 row alone. A FormDriver answers frmSearchList by ticking IS_SELECTED for BULKU72 and BULKU73 and pressing OK.

The assertion targets document 4072, the one with no prior clash. Its open users should read "ADMIN,BULKU72,BULKU73". That means BULKU71 is gone, both new users are present, and ADMIN is untouched. This outcome only holds if the clash on 4071 did not stop the work on the next item. The failure text includes the actual users and any messages the driver captured, so a failure points at the dialog that interrupted the run. I deliberately make no claim about 4071's exact final state. Whether BULKU72 ends up duplicated or just kept there is a separate question.

No production code changes alongside this. If the test fails, the fix belongs in the replace routine of the bulk form, and it has to be checked there. The test needs the existing helpers MakeUser, MakeTeam, MakeDoc, StartRun, OpenUsers and SendTests.SaveDiagram. It also needs the DataRow and LINQ usings the file probably already has.